Feet-and-inches formatting sometimes shows a whole inch as one less. For example, 1 ft 1 in can come out as 1'00" followed by a fraction. Whole inches should display as whole (1'01"), so that distances users enter or read back match what they expect.

The feet-inches formatter truncates p_Value to get the feet. It then computes inch as (p_Value - tmp) * 12 and truncates that for the whole-inch field. With a value like 1 + 1/12 ft, the subtraction and multiply in doubles land just below 1.0. The truncation then gives 0 inches, and the fraction part probably picks up the leftover as something close to a full inch. The cause is float error feeding straight into Math.Truncate.

Adding a small epsilon before truncating would be fragile. The display already works in sixteenths, as "3'03\"3/8" shows. So I snap inch to the nearest 1/16 first, using Math.Round of inch * 16 divided by 16, before the inch truncation. Exact fractions like 3/8 still come out the same. One thing still needs a look: rounding up to 12 inches could produce something like 1'12". The fraction code that follows should also be checked to confirm it works from the rounded value. The test should pin down FtToMeter(1 + 1.0/12) formatting as "1'01\"", next to the existing 3'03"3/8 case.